When a DAV server answers with a 302 or 301 whose Location header is a relative path, following the redirect fails with an exception that escapes the request's error handling. Relative redirects should resolve against the current address, and unusable Locations should be reported as ordinary request failures.

Right now, inside the catch for the HTTP exception, a Found or Moved status with a non-null Location and maxRedirects above zero builds the next address with new Uri(httpEx.Location). That constructor only accepts absolute addresses. A relative Location such as a bare path makes it throw, and because the throw happens inside the catch block it escapes instead of being turned into the request-failure path that follows. I want to resolve Location against the current url with Uri.TryCreate(Uri, string, out Uri). That handles both absolute and relative values. I fold it into the existing condition so that a Location that can't be made into a URI falls through to the same failure reporting as a missing Location or exhausted redirects.

The recursive call and the maxRedirects - 1 decrement stay the same. Tests should cover four cases. A relative Location should be followed to the combined address. An absolute Location should still work. A malformed Location should surface as a normal request failure and not as a UriFormatException. Redirects should still stop when maxRedirects reaches zero.